The licence-confirmation email preview closes the database connections immediately after running the procedure for a grid row, before the resulting fields (subject, body, recipient, SMTP settings) are printed. Connections should stay open so the values display and later work runs normally.

Right now, after the procedure is invoked with the grid item for the selected row and an SdtSDTGlobal whose empresa is "Intendencia de Ejemplo", the code calls context.CloseConnections() straight away. Only after that does it walk the shown table and print each label with its variable, from AV98asunto through AV99autentica. Closing the context in the middle of this sequence is premature. The printing step, or any later call that reuses the same context (probably for other rows taken from grid.Item), may still depend on the connection. I still need to check exactly what the loop reads.

The fix is to stop closing the connections at this point and leave the context open. Moving the close to the end would be an option, but whoever owns the context should handle its cleanup, and this code probably does not own it. I still need to confirm that the context is closed somewhere else so connections do not leak. A test should run the preview for a row and check that all twelve labeled values print. It should then run a second row with the same context and check that it succeeds.